The SimplIQ firmware reader and the parameters file reader each read a version text out of the file and expose it, but that version is never trusted or needed. Files should not have to carry a Version element, and the readers should not offer one.

Today SimpliqFirmwareReader's read step reads Root/Version into a public Version property before it parses DSP1 and DSP2. ParametersBinReader likewise keeps the VERSION child in _version and exposes it. Nothing decides anything from these strings, so they only describe the format wrongly and invite callers to rely on them. I will drop the property and the read in both readers, and take Root/Version out of the format summary in the class comment. The Gold test file can keep its Version element, since extra elements should do no harm. Every caller of either Version property still needs a look, because those calls will stop compiling.

While I am in the constructor, I will also stop setting DSP1 and DSP2 to empty ArrayLists there, since the read step assigns both from ReadRecords. The edge case is a reader whose read was never called or failed: DSP1 and DSP2 are then probably null instead of empty, and callers should be checked for that. Tests should pin down that a SimplIQ file without a Version element still reads, including when the optional DSP2 is missing.